The shoulder factor on the player camera can currently grow far beyond 1 when zooming repeatedly, because it is only capped at 100. It is a fraction that should stay between 0 and 1, so zooming must stop at the ends of that range.

ApplyShoulderFactorFactor scales ShoulderFactor up by ten, adds zoomFactor, divides by ten again, and clamps the result to 0–100. The comment's own example, 0.5 with zoomFactor 2 giving 0.7, treats the value as a fraction. So the upper bound of 100 is wrong. Repeated positive zoom steps keep pushing the factor past 1 until it reaches 100. Whatever consumes ShoulderFactor probably expects a 0–1 weight, so anything above 1 would overshoot.

The fix is just to change the clamp's upper limit to 1 and update the comment to match. The step arithmetic stays as it is. Negative zoomFactor still stops at 0. Other readers of ShoulderFactor, or saved values above 1, still need a look. A test should show that 0.5 with 2 gives 0.7, that large inputs saturate at exactly 1, and that negative inputs saturate at 0.